This endpoint node's view code no longer matches the current editor framework. It still checks for the old name of the template-changed view hint. It also places its reference-in, error-in and error-out terminals at the regular terminal size. The other data communication nodes are being moved to the smaller terminal size, so this node should use it too. That keeps it building and keeps error wires lined up across chained endpoint nodes.

Today EnsureView tests hints for EnsureViewHints.TemplateChanged and, when it is set, picks the fixed icon layout or the list layout. The enum member it names is probably no longer what the framework offers, since the sibling nodes are also moving off InitHint and CreatingTerminalHint. I'll switch the check to EnsureViewHints.Template and leave the template branching as it is. In the icon layout, Bounds are set to 40 by 40. Ref in gets input slot 0, error in gets input slot 3, and error out gets an output hotspot at x 40F on slot 3, all at TerminalSize.Regular.

I'll change only the size to TerminalSize.Small and keep the slot numbers and the 40F offset untouched. The comment explains that slot 3 is shared with the other endpoint nodes so error wires line up. That alignment only holds if every node in the chain uses the same terminal size, so this node has to change with its siblings rather than on its own. The 40F offset is still coupled to the node width. A test should check the hotspot positions for slots 0 and 3 at the small size, confirm error out sits on the right edge, and confirm that a template change still triggers the relayout.